Two relationship properties on the ts_riskcriteria entity class use the wrong entity types. The owning-team lookup and the collection of risk criteria responses should return the Team and ts_riskcriteriaresponse types the rest of the model now uses. Otherwise navigation between related records breaks, or the project fails to compile.

In DG.XrmContext, ts_riskcriteria currently types team_ts_riskcriteria as DG.XrmContext.Team and ts_riskcriteriaresponse_riskcriteria as IEnumerable<DG.XrmContext.ts_riskcriteriaresponse>. The other entity classes have moved their relationship properties onto specific namespaces. The response class's team_ts_riskcriteriaresponse returns DG.Tsis.XrmContext.Team, and its ts_riskcriteriaresponse_riskcriteria points back to DG.XrmContext.ts_riskcriteria. ts_operationriskassessment's collection of responses is typed as DRASALOR.Plugins.Generated.ts_riskcriteriaresponse. So this class should use DG.Tsis.XrmContext.Team and DRASALOR.Plugins.Generated.ts_riskcriteriaresponse so both ends of each relationship agree.

The file already writes fully qualified entity type names in these signatures, so I keep that style rather than adding using aliases, which could make short names ambiguous. The attributes stay as they are: AttributeLogicalName owningteam and the RelationshipSchemaName values. The getter and setter bodies probably pass the type as a generic argument to the related-entity helpers, so they need to match the new types and still need a look. A build should confirm both ends resolve. A test should check that each property returns records of the expected type for its schema name.